Converting an expression that contains a limit to MathML does not work. The function returns an empty string instead of markup. Limits should come out as proper MathML, in the same shape the editor's MathML reader expects, so that they display correctly and can be read back.

The function runs the input through FixInput and Problem.replaceExpTags. It then swaps editor tags for the Solver's text forms: fraction, root and index tags are replaced, but the limit tags <L> and <l> are left as they are. SolverParser.MakeNode probably fails on them, and the catch block then returns an empty string. I'll map <L> to LIMIT and <l> to ENDLIMIT, since those are the keywords AlgStr writes when it turns a limit back into Solver text. Reusing them keeps the path symmetric and avoids a separate parse route for limits.

Getting past the parser isn't enough, though. The limit operator's ToMathML puts FromLimit, the arrow and ToLimit straight into the munder row. MathMLParser expects the under part to be a row that holds the row "x → (a)", with the target in its own mrow. That emitter needs the matching wrapping as well. A test should convert a simple limit, check that the output is not empty, check the munder structure, and then round-trip the result through MathMLParser.